Parts of the main window break when the program runs on Mono or under a culture other than Polish. A decimal range setting stored with a '.' only parses when the current culture happens to use ',' as its decimal separator. The grid that lists items with their photos has an "img" column typed as a byte array, which does not match the pictures placed in it. The WWW link column gets its colours set before it belongs to a grid, and Mono's link column does not accept that. All of these should work on Mono and under any culture, as they already do on Windows with Polish settings.

For the decimal range control, the code now reads the minimum and maximum, splits the stored value on '^', and turns every '.' in the first part into ',' before Convert.ToDecimal. That only parses correctly when the current culture uses ','. Elsewhere a value goes through Oblicz, but this one does not, so the hard-coded comma is the whole cause. I will replace it with the current culture's decimal separator (decimalNumberSeparator, which I still need to check is set from the culture before this runs). The clamping to Minimum and Maximum stays as it is. The Minimum and Maximum come from Convert.ToDecimal on range1, with no replacement step, so they probably have the same dependence on the culture. I need to look at that, but it is not part of this fix.

In the photo grid, the "img" column is created with System.Type.GetType("System.Byte[]"), yet the rows receive Image objects. The image column has to hold what it is given, so typeof(Image) is the right type. The other option, converting every photo to bytes, would mean an encode and decode step for nothing.

For the WWW link column, the current order is: set DataPropertyName, set ActiveLinkColor, LinkBehavior and LinkColor, set DisplayIndex and Width, and only after all that, under krok "4", remove the plain WWW column (outside AdministratorDB) and add column1. Mono's link column needs to be in the grid before its link colours are set. So I will move the krok "4" block, both the removal and the Columns.Add, to sit right after DataPropertyName, and update the comment to say why. Setting DisplayIndex after the add is also the more natural order.

The wizard tests drive FormaGlowna on copied sample data under Mono. They should cover choosing a type tile and going forward through the wizard. They should also show that a decimal range value like "1.5" loads correctly whatever the culture, and that the photo grid and the WWW link column come up without errors.